The AgroCAD about box always puts "AgroCAD" in its window title and in the first line of its info label. A second product, JalvaVik, needs the same about box (name, version, copyright, OK button) under its own name. Today that means copying the dialog. Both products should share one about box, and AgroCAD's box should look exactly as it does now.

Today the SOBRE constructor reads the entry assembly, falling back to the executing one. It takes the product name from FileVersionInfo, or the assembly name if that is blank. It builds the title as "AgroCAD - " plus that name, and the label lbInfo as "AgroCAD", then the name, the version and the legal copyright on separate lines. "AgroCAD" is a literal in both places, so another product cannot reuse the form without copying it.

I plan to keep the public parameterless constructor and chain it to a protected constructor that takes the product string. Existing callers then still get "AgroCAD", and a subclass (JalvaVik_ABOUT.SOBRE) can pass its own name. I prefer this to a public parameter or a settable property because the title and label are built only in the constructor. A property set later would need the controls rebuilt. The JalvaVik subclass and its callers still need to be written and checked. A test should pin that new SOBRE() still shows the "AgroCAD - ..." title and the same label text, and that a subclass passing another product gets that name in both places.